When I add a new child node in the course tree (treeView3), it appears as "default". It does not reliably enter label-edit mode, and it has no ID from the database. Renaming or working on the new node right away then fails or hits the wrong record. The new node should come back selected, in rename mode, and carrying its saved ID.

Right now the handler creates the TreeNode, sets its text to "default" and calls BeginEdit before the node is added to treeView3. A node that is not in a tree cannot enter label editing, so the call does nothing. The handler then writes the new row through t_article_addRootsUpdate, but it never assigns node.Tag. Any later handler that uses Convert.ToInt32 on the Tag, the way this method does with the parent, gets nothing useful. The same fix is going into the treeView1 handler in the other file, so the two should stay alike.

After the save, I will re-query ICArticles_ThisCourse with the same course parameters. On its first table I will take MAX(ID) where Article_id matches str3, and put that in the Tag. Only then will I select the node and call BeginEdit. I am assuming that the highest ID for that key is the row just inserted. That probably breaks if two users add rows at the same moment, so it still needs a look. A test should check three things: the new node is selected, it is in edit mode, and its Tag equals the stored ID.